Getting from the start menu into the pet scene is a step that only the toy and challenge launch tests in this file can use. Other tests need the same route. It should be one shared step, so every test enters the pet scene the same way and settles the same way.

Right now a private static ToPetScene in this file does the work. It calls GameHost.ToStartMenu and taps "Play". It then waits for the "MainInteraction" level and for GUI.FreePlayOverlayScreen, and lets 30 frames pass. LaunchFromPetScene and LaunchChallengeFromPlace both start with it. Any other test that wants the pet scene would have to copy those steps, and the copies would drift apart, especially in how they wait and settle. GameHost already holds ToStartMenu, Tap and Frames, so ToPetScene belongs beside them. Both callers here then call GameHost.ToPetScene and the local version goes away. I prefer this to making the local helper public, because test classes already share navigation through GameHost.

The catch is that the helper relies on this file's own WaitForLevel and WaitForScreen. The GameHost version needs waits that do the same thing, including the 30-frame settle. I still need to check what GameHost offers for waiting on a level or screen and reproduce that sequence exactly. Nothing should change in behaviour, so the existing launch tests are the check: each should still reach its level and screen. Separately, the ball-tutorial challenge test is to wait for "ThrowingGame" to finish loading instead of expecting a logged level error. That change is independent of this move, but it lives in the same tests and is worth running alongside.